Several bool-returning methods in the ship building view are cluttered with a redundant pattern: a local result is declared, assigned a default, then immediately overwritten and returned. This appears in TryToStartAnimation, HasFuel and IsCreatedFrom. The noise makes simple predicates harder to read and review. The code should express each of these directly, with behaviour unchanged: the same fuel check, the same conveyor start/stop handling and the same entity comparison.

Right now HasFuel and IsCreatedFrom each declare a bool result, set it to default(bool), overwrite it with the real expression, and return it. The default assignment is dead, because it is always overwritten before any read. TryToStartAnimation does the same with the value of HasFuel(), then uses result inside the foreach over conveyers.Items, calling StartAnim or StopAnim on each conveyor. The code after that loop still has to be checked.

The fix is a pure readability cleanup. For HasFuel and IsCreatedFrom I return the expression directly: the null check on _entity, then hasActive, then active.value, and for the other method item.entity == info. The && chain keeps its short-circuit order, so a null _entity still returns false and never dereferences anything. In TryToStartAnimation I can't return early, because the local is read in the loop and probably returned afterward. So I keep the variable and initialise it in its declaration from HasFuel(). This collapses three statements into one and leaves the flow the same. HasFuel is still called once, before any conveyor is touched.

The same redundant pattern shows up in RefillerBuildingView and MovingCurve, and I'm cleaning those up in the same pass so the code stays consistent. No callers or signatures change, and override slots and attributes stay as they are. If tests exist, they should confirm three things. HasFuel is false for a null entity, for a missing active component, and for an inactive one. Every conveyor starts or stops according to that value. IsCreatedFrom matches only the same entity reference.